In MainWindow, the field holding the machine fingerprint text is called "fingerPrinterInformation", which suggests a printer rather than a fingerprint. The local string that is passed to Process.Start is called "mailBody", although it holds the whole mailto link. Both names should say what they hold so the code is easier to read and maintain. Behaviour should not change.

The window collects fingerprint text by appending each line read from a StreamReader to the field fingerPrinterInformation. When FullName, Email and CompanyName are all non-empty, it appends those to the field. It then formats a mailto string, with the escaped text as the body, into a local called mailBody and passes it to Process.Start. "Printer" is a typo for "print". "mailBody" names only one part of a string that also carries the recipient and subject. I'll rename the field to fingerprintInformation and the local to mailtoLink. This is a pure rename, so the format string, the escaping and the concatenation order stay the same.

The field is private to MainWindow, so all its uses should be in this class. I still need to check that no other part of the class, or anything bound to it, uses the old name, and that the build is clean afterwards. Nothing new needs testing. If any check exists, it should confirm that the generated mailto string is the same before and after the rename.